Three problems with how the printing service fails. If the configuration is bad, for example a non-numeric polling interval, the service reports that it started but never polls, and nothing is logged. Also, if one polling pass is still printing when the next timer tick fires, the same orders can print twice. Finally, after one failed order or appointment report, later passes skip that kind of work until someone restarts the service. I want startup failures logged and visible as a failed start, no duplicate prints from overlapping ticks, and automatic retry on the next tick after a failed report.

Right now `OnStart` wraps config reading and timer setup in a try with an empty catch. A bad interval leaves the service "running" with no timer and no log entry. I'll log the exception through `LogTool.instance.Log` in the same format `Running` already uses, then rethrow. That way the service control manager sees the start fail instead of a silent idle service. I'll also fix the doc comment so it no longer describes the swallowing.

`Running` is the elapsed handler, and nothing stops a second tick from entering while the first is still fetching and printing. That is how duplicates happen. I'll call `Monitor.TryEnter` on `sender`, which is the timer raising the event, and return at once if that fails. Overlapping ticks are dropped rather than queued behind a lock, so no backlog of passes builds up. The `Monitor.Exit` goes in a finally that only the entered path reaches, because the early return comes before the try. This probably relies on `Running` being wired to a single timer, which I should confirm.

The order and appointment passes set `updatingOrder` / `updatingAppointment` to true and loop while it stays set. When the report throws, the catch rethrows a wrapped exception without clearing the flag. Per the existing comment, that blocks later passes until a restart. Clearing the flag in each catch before rethrowing keeps the error reaching `Running`'s log, and it lets the next tick fetch and print those records again. The comments need updating to match.

Tests should check three things. First, a non-numeric interval makes `OnStart` log and throw. Second, a tick fired during an in-progress pass does nothing. Third, after a forced report failure, the next tick processes the same orders or appointments again.